The test file has some clutter that makes it harder to read. One using directive is unused and the imports are out of order. The layout drawing test tracks blue-pixel counts by converting each count to a string and storing it in a fully qualified string set. One test's name says dongle events "change nothing", which does not describe the outcome it checks. Tidy these up without changing what the tests cover.

In the layout test, for each of the seven ways chosen in cbxCutXNum, I count the blue pixels in the captured view. I assert that more than a quarter of the pixels are blue and that the count has not appeared before. The duplicate check runs blue.ToString() into a System.Collections.Generic.HashSet<string>. That conversion serves no purpose: the count is already an int, and the generic namespace is imported. I will make it a plain HashSet<int> and add the count directly. The check stays the same, since distinct integers give distinct strings and the other way round. The System.Reflection import appears to be unused, so I will drop it. Before removing it, I need to confirm that nothing else in the file uses reflection types, or the build will break. I will also put System.IO back in alphabetical order after System.Collections.Generic.

The test Start_WithoutLicenceIsExpired_LastRunTimeStored_DongleEventsChangeNothing reads as if the events have no observable effect. Its own comment says the start without a licence record goes the plain refusal way, so the important point is that the result stays a refusal. I will rename the ending to DongleEventsKeepItRefused and leave the body as it is. A rename affects only test discovery, so I need to check whether anything filters tests by this name. Once that is confirmed, the suite should pass unchanged.